The DMS templates list in the composition area, and the panel that hosts it, still target an older list and grid API. They need to build and behave correctly against the list framework and utility classes the rest of the project now uses. The wanted outcome is unchanged behaviour: the template list fills with templates for the current host application and can be filtered by search text. Each column's description should appear as its tooltip, the template type column stays hidden, and row reordering and error reporting keep working.

Today `DmsTemplatesList` keeps one static `ColumnDefinitionCollection`. Its static constructor fills it with a label and a description for each column, and every instance passes it to the base constructor along with `KeyUltraToolDmsTemplatesList`. The row-move handler gets the owning list through `CastControlAs` from the cell editor's parent. Unexpected exceptions go to `UtilityBaseExtended.Current`. The hosting code calls `SetDataSource` with an extra `DmsErrorHandling.Current.DisplayInfo` argument and filters on `CompareOperator.Equal`. These are the older API shapes that need to move onto the current framework.

I will switch the static collection to the tooltip-aware column collection, so the descriptions already passed to `Add` appear as tooltips. I will key the base constructor on the view name, "vwFenladexCompositionTemplatesR", instead of the old constant. The hidden type column's options change from `ColumnOptions.Display` to `ColumnOptions.None` and it stays `visible: false`. I still need to check what `None` means in the current framework and whether the "display-only" comment above it still holds. Exceptions go to `Utility.Current.HandleUnexpectedException` with the same arguments. The hosting code drops the error-handling argument from both `SetDataSource` calls and uses `CompareOperator.Equals`.

For the owning list I will cast the editor's parent directly to `DmsTemplatesList` rather than keep the old helper. The handler indexes into `Collection` straight away, so a parent of another type would probably fail either way. The direct cast makes that fail as an `InvalidCastException` at the cast. A test should check that a new list shows the descriptions as tooltips and keeps the type column hidden. It should also cover an up and a down move in the row-move handler, and check that an exception in the guarded block reaches the `Utility` handler.